The activity control code that builds target positions for the motor axes still refers to axes through an older, local axis index enum. Meanwhile, the dialog Action constructor it calls no longer accepts the argument names used here. The file should refer to spin, turning (wedge) and elevator through the shared axis identifiers in SO_Resources and build its OK-button dialogs with the current Action signature. Nothing the user sees should change: the same dictionary keys, axis values, service-position checks and dialogs as today. Having two parallel axis enums invites mismatches and blocks removing the old one.

Several methods here build a Dictionary<int, float> of axis targets keyed by (int)AxesIndex.SPIN, WEDGE and ELEVATOR. They also read AxesPosition.Axis with the same casts. This covers the service position, tooth presentation, the first position of a scan strategy and the calibration positions. The service-position check compares the current and service positions on SPIN and WEDGE. Two of these builders copy every axis index below (int)AxesIndex.ELEVATOR in a loop. I want all of this expressed in terms of SO_Resources' AxisIds. Spin maps to Spin, WEDGE to TurningAxis and ELEVATOR to Elevator, so the file stops depending on the old enum.

The integers are what really matter, not the names. Outside the two loops, every key in these dictionaries and every index into Axis is the enum value cast to int. So AxisIds.Spin, TurningAxis and Elevator must have the same numeric values as SPIN, WEDGE and ELEVATOR, and I need to check that before relying on it. The loop case is the sharpest. The comment says it relies on the elevator value coming right after the rotary axes. If Elevator sits at a different position in AxisIds, the loop copies a different number of axes. That would quietly change what the calibration and interior-sensor service positions contain. The isMotorizedAxis(2) and isMotorizedAxis(3) calls use literal numbers next to Spin and TurningAxis. Probably 2 and 3 are those axes' values, but I should confirm this while I'm there.

I bring AxisIds in through a using alias to SO_Resources.AxisIds rather than importing the whole SO_Resources namespace. This file already pulls in many namespaces (SO, PCMInterface, ScanModeling.Objects and others). A wholesale import risks ambiguous names, and the alias pins down exactly the one type I need. Keeping AxesIndex and mapping between the two would only prolong the duplication I'm trying to end. The WedgePos variable names and the comments that talk about "the wedge" can stay. They describe the mechanics and still read correctly with TurningAxis as the identifier.

The two OK dialogs pass named arguments isDefault and showShortcut to the Action constructor. The current signature uses isDefaultAction and isEscapeAction. isDefault: true carries over directly to isDefaultAction: true. showShortcut and isEscapeAction may not mean the same thing, though. I pass isEscapeAction: false, and I should look at how the dialog treats the escape action. The point is to check that a single-button OK dialog still behaves the way it does today when the user presses Escape.

Other files probably still use AxesIndex and the old Action argument names. Those need a look so the old enum can actually go away. At the same time, other parts of ActivityControl and MotorControl are shifting to richer types, such as CorrectedAxesPositions now returning an AxesPosition. Anything in this file that indexes those results should keep using the same axis ids.

A test should fix the integer keys each position builder returns for spin, turning axis and elevator, with and without a motorized elevator. It should assert that the looped service-position dictionaries contain exactly the axes below Elevator, plus the elevator entry when present. It should check that leaveWedgeInServicePosition still overrides only the turning axis with the service value. Finally, the two dialogs should still present a single OK action marked as the default.